The info view shows some wrong or stale values. The field labelled as expiry shows the registration date, not the date the registration expires. The registered/unregistered status, the software name and the active log name are read through older accessors that no longer match what the rest of the app uses. Each label should show the value it is named for, so users and support can trust what this panel reports.

Today the refresh method fills `Labels.ExpiryLabel` from `PrinterHelper.GetRegistrationDate()`, so the panel presents a registration date as an expiry date. I will read `PrinterHelper.GetExpiryDate()` instead. The formatting and the "(no registration)" fallback for a missing value stay as they are. The status line now uses `PrinterHelper.IsRegistered()`. I will drive it from `PrinterHelper.NeedsActivation()`, negated, so it matches the state the rest of the app probably acts on. The `Strings.Registered()` and `Strings.Unregistered()` texts stay unchanged. The software name comes from `AppHost.GetCommands().GetProduct().GetName()`. I will take it from `GlobalState.Instance.ProductName` instead, which is where the model and build text already come from. The log label uses `UniqueName` on the log writer. I will show `GetSource()`, and keep the null check and the "(none)" text.

Several sibling views are moving to renamed accessors at the same time, such as `GetModel` and `GetUserSettings`. Other callers of the old `PrinterHelper` and log-writer members still need a look. A test should check three things. The expiry label shows the expiry value, or "(no registration)" when that value is null. The status label follows the activation check. The log label falls back to "(none)" when there is no log writer.